Many entries on the main window's menus and toolbar do nothing when clicked: appointments and the scheduler, reminders, payables invoices and types, several parts jobs (purchase orders, receiving, core returns, inactive parts, price changes, zeroing stock), reversing a customer payment, decals about to expire, inspection setup, more global code changes and the customer merge, most System items (users, defaults, logo, grid layouts, data checks, remote support, vehicle updates, parts import) and Help. Due reminders are also never raised when the program starts. Every visible entry should open its screen or run its job, behind the usual access rights.

Right now the menu strip and toolbar hold more items than `FrmMain` answers. `TSMenu_ItemClicked` maps toolbar button names to menu clicks, but "TSMENUAPPOINTMENT" and "TSMENUPAYABLES" fall through the `Select Case` and do nothing. The grouped handlers, `mnuDecal_Click`, `mnuPayables_Click`, `mnuGlobal_Click` and `mnuSystem_Click`, list only some of their menu items in their `Handles` clauses. The rest, along with the scheduler, reminder, receipts-reversal, parts and help items, have no handler at all. The cause is simply missing wiring. The forms they should open probably exist or come in alongside, such as `PayRev`, `SysDefault` with `PartDefault` and `EMailDefault`, and `PartsImport`.

I follow the file's own pattern rather than inventing a dispatcher. Each group gets one handler with a single `SysFunc.ScrAccess` gate and a `Select Case` on the `ToolStripItem` name. New items join the existing groups: decal and inspection items under access 11, payables under 9, global changes and System under 13. The new parts group uses 3 and receipts reversal uses 5, like apply payments. Appointments use 10. Removing old appointments is a housekeeping job, so I gate it on 1. Reminders use 4, the same as customers. `mnuSystemScheduler` shares the appointments handler, and both new toolbar cases just call `PerformClick` on their menu items, so the access checks live in one place.

Startup reminders belong in the same routine that first shows the receivables due list. A once-only flag, `lReminder`, guards them the same way `lArDueList` guards that list. I need to make sure `lReminder` is declared next to `lArDueList`. `FrmReminder.AnyDue()` keeps an empty reminder screen from popping up when nothing is due.

A few jobs have side effects worth care. Zeroing inventory asks for a Yes/No first. It walks `TPartsTable` in `PARTS_PARTNO` order, locks each row through `DBFOpen.LockRecord`, and puts zero in Qty, then posts and unlocks. A row locked by another user is skipped and the loop goes on, so it never stalls. "Decals to expire" reuses `FrmDispDecal`. It sets the date range from today to 30 days out in a `Shown` handler and presses `btnLoad`, because setting the dates before the form loads would be overwritten. After a customer merge I set `SysVar.iDispArList` so the due list is built again. After company defaults I call `SetStatusBar`, since the company name may change. Both assume `ShowForm` is modal, as `fSch.Dispose()` nearby suggests, and I should confirm that. Help checks that `Invoicing.chm` exists under `Application.StartupPath` and warns if it is missing, instead of throwing an error.

Other files must provide what these calls rely on. `FrmSched.RemoveAppointments`, `FrmReminder.AnyDue`, the shared `SysDefault` helpers (`SelectLogo`, `ResetGridLayouts`, `RemoteSupport`), `FrmIntegrity.VehicleInfoUpdate` and `VehicleIdUpdate` must all be callable this way. So must the constructors `FrmInAdj("")`, `FrmPartList("ACTIVE")` and `FrmPartList("PRICE")`, and the form names `FrmPayable`, `FrmApType`, `ChgCust`, `ChgPart`, `ChgVend`, `MergeCust`, `FrmUser`, `FrmInsTab` and `FrmInspect`. The `Select Case` strings must match the designer names exactly, including the odd casing of "mnuDecaltoExpire", or a click silently does nothing.

Tests should click every newly wired item, and each toolbar button, and check that the right screen opens. They should also check that nothing opens when the access level is refused. Zeroing stock should leave all quantities alone when answered No, and set every unlocked part to zero when answered Yes. Reminders should appear once per session, and only when something is due. The decal-expiry view should open already loaded for the next 30 days. A missing help file should give the warning rather than an exception.